The File menu's Save and Show in Folder commands call document members named AutoHide and RecreateDockSite. Those names hide docking-base members and say nothing about what the methods do. The code that calls them is hard to read and easy to break. Both commands should call members whose names say plainly that they save the document and reveal its file in Explorer.

The menu's command handler dispatches CmdFileSave to doc.AutoHide and CmdFileShowFolder to doc.RecreateDockSite. In DocumentForm these are declared with "new", so they shadow docking-base members of the same name. The first is really the save routine: it saves in place when it can and shows a dialog only when the file is missing or write-denied. The second opens explorer.exe with the file selected. The events have the same problem. FocusChanged, ContextChanged, SelectionActivated and ViewsUpdated are reused to mean file-name change, opened, saving and saved. A subscriber has to read a comment to know which is which, and a cast to ToolPane is needed to get at the real base events. I am renaming them to Save, ShowInFolder, FileNameChanged, Opened, Saving and Saved, and dropping "new". I am not adding wrappers that keep the old names, because those would leave the shadowing in place.

Every caller has to move together. That means this menu, the collection's SaveAll, the close-prompt paths in DocumentForm and in the workbench, and the event wiring, which can then subscribe to the base ContextChanged, SelectionChanged and ViewsUpdated without casts. The CanSave and File.Exists guards stay as they are. A test should pin down that Save from the menu actually persists the file and raises Saving and then Saved, and that closing a document that is still modified still cancels.